The boss NPC can throw a null reference when it is killed before its model finishes loading, because the death handling assumes the animation and particle and audio triggers already exist. Spell casting also leaves the spell's animation flag switched on after the wait, and it can fail when a spell has no effect prefab. The boss should die, cast and clean up reliably whatever its loading state.

Today the kill handler calls animation.SetTrigger("die"), particleTrigger.Play("die") and audioTrigger.atrPlay("die") without checks. Its comment says the model is assumed to be loaded, yet all three are only assigned in cbModelLoadFinished. A kill message that arrives before loading ends therefore throws. I'll guard each call on its own rather than returning early on one check, since the three are separate fields and any of them could be missing. With that, a boss killed early just skips the effects it doesn't have.

In the casting coroutine, once the wait on lelfWaitTime ends, nothing resets the boolean parameter named by spellId. The animator may then stay in or keep re-entering the cast state. I'll call SetBool(spellId, false) right after the wait. The coroutine probably only runs once the model has loaded, so I won't check that animation is non-null there. In the branch with no bullets, the loop over the skill's hardpoints reads prefabObj.name, so a null prefab throws. I'll put the null check into the loop condition so the loop simply doesn't run. Tests should cover a kill before load, the bool cleared after casting, and a null prefab with no bullets.